Several device-media operations misbehave. Listing system ringtones keeps returning whatever was cached on the first call, even when the current call builds a fresh list. A song batch upload writes the device database whenever the last file succeeds, even if earlier files failed, so files and database can disagree. Setting default tones sends the text tone under the ringtone key, so the SMS tone is never set correctly. After ClearCache, the tone libraries are never loaded again. Each of these should behave as its caller expects: fresh results, consistent uploads, the right tone, and a cache that truly resets.

The ringtone listing sorts the list it just built, then returns `_systemRingtoneCache ?? (_systemRingtoneCache = datas.ToArray())`. Once the cache is set, every later call does its work and throws it away, handing back the first result. I want the fresh list to replace the cache every time, so the assignment happens unconditionally. The cache still holds the latest array for anything else that reads it.

In the upload loop, `success` is overwritten per file, so by the time the database step runs it only reflects the last file. An earlier failure goes into `notUploadedFilesInternal` but does not stop `dbUpload.UploadDatabase()`. I track a separate boolean across the loop, clear it in the failure branch, and require it before uploading the database. Writing it as `allUploaded && dbUpload.UploadDatabase()` means the database write is skipped when any file failed, and `success` turns false, which sends control into the existing stage-two rollback. That rollback deletes the copied files and lists them as not uploaded, which is exactly the consistency I want. I prefer this to breaking out of the loop early, because the existing rollback already handles cleanup and the per-file reporting stays intact. The case where the last file itself fails still skips the whole block. I should check how that path is cleaned up, and I update the rollback comment to say a file failure can now trigger it.

In the default-tone setter, both `DeviceDefaultTone` instances are built with the key "ringtone". The text tone should use "sms-sound-identifier". Nothing else in `SpringboardSetting.SetTones` should need to change, though I should confirm how it writes the keys.

`PreInitialize` sets `_toneLibrariesLoaded` in its finally block, and the comment says only ClearCache resets things. But ClearCache nulls `_toneLibraries` and leaves the flag true. So the libraries are probably never reloaded after a clear. I reset the flag there and fix the comment. Tests should cover four things. A second ringtone query returns the new list. A batch with a failing middle file leaves the database unwritten and the earlier files rolled back. The text tone is sent with the SMS key. And after ClearCache, the next PreInitialize loads the libraries again.